The custom-drawn controls spell out System.Collections.Generic in full on every List and KeyValuePair they use, including the wrapped-text Link control's hit list and line-wrapping helper. This makes the code noisy and hard to read. Tidy it so the generic collection types read by their short names, with no change in behaviour.

In the Link control, the hover hit rectangles are kept in a List of Rectangle. The greedy wrapper, Lines(), returns a List of KeyValuePair<int, int> holding start and length pairs. Every one of these names is written with the full System.Collections.Generic prefix: the field, the return type, the local and each new KeyValuePair inside the wrap loop. The file already imports System, System.Drawing and others, so the simple fix is to add a using for System.Collections.Generic and shorten the names. I prefer that to a type alias, since the file uses more than one generic type. Only the names change, so the wrapping logic stays as it is: advancing through spaces, breaking when IndexOf returns a negative value, and skipping the break space with end + 1.

I should check that no type in this file or its namespace is called List or KeyValuePair, because that would make the short names ambiguous. The same kind of cleanup is going on in the installer form, and this is part of it. No new test is needed. The build should pass, and wrapped links should still break and hit-test exactly as they do now.